The background loader of hero-relevant assets has no way to work with the GameObject pool manager. It cannot tell whether the manager still has pending returns or destroys. It cannot tell whether a prefab is already pooled. It also cannot build a pool from a prefab it has already loaded, so the same asset gets loaded a second time. It should be able to hand over the prefab, preload instances, and optionally cap how many instances the pool makes.

Today SpawnPool finds or creates a cGameObjectPool for a prefab name under a ResType. It calls StartPool only when the pool is not yet started, and StartPool loads the seed itself through ResourceMoudle.LoadGameObject. That means the loader's already-loaded prefab has no way in. I want the new entry points in a separate partial file so the loader's API sits apart from the core pool logic, which means making GameObjectPoolManager partial. I'll give SpawnPool an optional seedPrefab argument defaulting to null, so existing callers keep their behaviour. The pool gets a SeedPrefab field that StartPool clones instead of loading, and then clears.

I set SeedPrefab only inside the !PoolIsStarted branch. For a pool that is already running, the seed is simply ignored rather than left dangling to affect a later restart. A pool that is being reused after a shutdown is not started, so it is restarted and does take the seed. StartPool also needs to reset the instance limit, so a cap does not carry over into a reused pool. A test should check three things. First, a prefab passed to a fresh pool becomes the cloned seed and is cleared afterwards. Second, an already-started pool keeps its old seed. Third, with the cap set, spawning stops returning instances once the count reaches the limit.